The local variable names in the fine RF flatness measurement routine and in the power-level check before it misdescribe what they hold. A variable holding a dBm power level is named as if it were a frequency. Magnitude corrections and the loop frequency carry "phase" in their names. A frequency is named like a correction limit. Several flags have names like "warning" or "neighbor" that say nothing about their role. The string passed to the section logging calls is named as an error message. I want these names to say what each value means, with no change in behaviour or log output, so this calibration code can be reviewed and maintained safely.

The power-level check sets `PM_FrequencyNew` to -15.0 and uses it to compute `requiredPowerLevel`. It later overwrites it with `MxgUtilities.interpolateArray` over `mMidVernierPowerTotal` and assigns it to `mDut.Amplitude_dBm`. It is an amplitude in dBm, so I'll call it `pwrLevel_Dbm`. Nothing else about that block changes.

Most of the confusion is in `MeasRfFlatnessFinePM`. The loop variable `freqPhase_Hz` steps from `localArray[0]` to `localArray[1]` and is the IQ sweep frequency, so `freqIq_Hz` fits. `corrCoarsePhase` is `linearToDb` of `correctionArray_RfFlatnessMag`, a magnitude, so it becomes `corrCoarse`. `corrRollOffMin_Dbm` and `corrFinePhaseMaxLim` are reset to 100000 and -100000 when a segment starts. They track the min and max of `corrFine` and are logged as "Segment Fine Correction Min/Max", so `corrFineMin` and `corrFineMax` match. `corrFinePhaseMinLim` is not a correction at all. It gets `endBandCor`, 0.0, or `freqCw_Hz + freqBdwIQ_Hz`, and it is compared with the sweep frequency to skip adding the fine correction. It is a frequency where no correction is applied, so `freqNoCorr_Hz`.

For the flags, I read each one by what sets it and what it triggers. `flagPhaseChangeWarningOK` is true when the offset from the CW frequency differs from its clipped value to ±`freqBdwIQ_Hz`, so it becomes `flagOffsetClipped`. `flagNeighbor` is set when the CW frequency clips to `endBandCor`, and it drives extrapolation from the two previous entries, so `flagSegEnd`. `flagPhaseChangeWarning` is set when `flagLow` and the offset is clipped. It triggers the backward loop that rebuilds the start of the correction array, so `flagFixSegStart`. `flagHighModified` guards the check that `corrFine` agrees within 0.4 with the crossover-based value, so `flagCheckCrossover`. `errorMessage` only feeds `LogSectionDelimeter` and `LogSectionStatus`, so `sectionName`. Its value "MeasRfFlatnessFinePM" stays the same.

I could instead add comments next to the old names, or pull the segment-boundary logic into helper methods. Comments would still leave misleading names at every use site. Extracting helpers would change control flow and state handling in a loop that has many interdependent flags, and that carries real risk in calibration code. A pure rename is mechanical and easy to review. The renames should be done symbol-wide rather than by text search, so no occurrence is missed.

The main thing to get right is leaving logic untouched. The exact floating-point equality tests (`freqCw_Hz == endBandCor`, the sweep frequency against `freqNoCorr_Hz`), the ±`freqBdwIQ_Hz` clipping, the `newIndex == freqCent_i - 2` condition, and the format strings must all stay as they are. The new names also must not collide with existing locals such as `freqCw_Hz`, `freqStart_Hz`, `freqRef_Hz` or `freqOffset_Hz`, which they don't. The renamed variables are all locals, so callers are not affected. Still, I should check the rest of the file for any comments that mention the old names and update them.

For verification, the build should succeed with no leftover references to the old names. A run against the same DUT, or a simulated one, should produce identical correction arrays (`correctionArray_RfFlatnessMag`) and identical log output, including the per-point table and the segment min/max lines. The power-level check should still set the same amplitudes and compare against the same `requiredPowerLevel`.